The herb garden has no way to return to wherever the player came from. I want a "Leave the way you came" choice there that takes the player back to the previous location, with that location's music, so they don't get stuck or need a hard-coded exit.

The travel branch in GameController already knows about an effect of "back": it sends the player to dataCtrl.previousHub. Before that branch runs, though, it looks up music with hubs[effect]. No hub is named "back", so that lookup fails, and as the existing comment says, the travel cannot proceed unless it succeeds. So adding a "Back" travel action to the garden is not enough. I also have to resolve "back" to dataCtrl.previousHub for the music lookup. That also fixes which music plays, since it should be the destination's. Registering a dummy "back" hub would also get past the lookup, but it would pick the wrong music, so I'm not doing that.

The garden action is a quick timed travel, "Leave the way you came", with "back" as its effect. The comment above the "back" branch needs rewording to match. A test should go from the Village square to the Herb garden, choose the new option, and check that the square's description shows again. That confirms the previous hub is used for the destination.